The update check compares the installed app version with the store version part by part. Today it crashes when the installed version has fewer parts than the store version, or when a part is not a number. The check should never crash the view. It should compare only the parts both versions share, and offer no update when a part can't be read as a number.

Right now the loop runs over lastVersionNumber.Length and indexes installedVersionNumber with the same i. So an installed version with fewer parts than SessionHelper.VersionNumber.WindowsAppStore throws IndexOutOfRangeException, which the existing comment even documents. Both sides also go through int.Parse, so any part that is not a number throws FormatException, and that happens the moment two parts differ. I want the loop bounded by both lengths, and I want parsing done with int.TryParse. If either side fails to parse, the loop breaks without offering the update. That is the conservative choice, since a version we can't read is not a reason to bother the user.

I parse once into locals and reuse them for both the less-than and greater-than branches, instead of parsing twice. The catch is that a store version with more parts but an equal prefix, like 1.4 against 1.4.1, now offers nothing. I accept that for now. The comment above the loop needs rewording to describe the new behaviour. Tests should cover 1.4.2 against 1.10.0, which offers the update. They should also cover a shorter installed version and a non-numeric part, which should neither throw nor offer an update.